The IIS setup custom action reports success no matter what DISM does. When enabling the Windows features fails, Install still returns 0 and the installer carries on as if IIS were ready. A DISM failure should make the action report failure, so that broken setups are visible.

Right now SetupIIS starts DISM once for all the listed features and waits for it to exit. It then returns the placeholder string "test" and ignores the process exit code. Install only returns 1 when an exception reaches its catch block, and that also shows a message box. So a DISM run that fails but doesn't throw still ends in a return of 0. I'll have SetupIIS return int, read process.ExitCode after WaitForExit, and dispose the process, which is currently never released. Install then returns that code instead of a hard-coded 0. Exceptions keep their message box and return 1. The doc comment that says the exit code isn't used has to be reworded.

There is a catch. DISM can return nonzero codes that aren't plain failures, and a reboot-required code would probably now count as failure. Whoever reads Install's result should be checked for that. Related actions are getting the same treatment. The handler-mapping action rethrows instead of swallowing errors. The site action commits the stopped Default Web Site and disposes its ServerManager. A test should check that a failure really comes back as a nonzero result.